The scan-queue screen's tests only cover a first count being ticked and processed. Nothing checks the second-count path. That path covers refusing a 2nd count before the 1st is processed, refusing a 1st count once it is processed, taking a manually adjusted second count and working out its variance against on-hand that has moved since the first count. The queue's filters are untested too: current bin versus all bins, all users versus one user, processed and second-count-processed, and refresh. I want tests that pin these behaviours down so regressions in stocktake counting and queue display get caught.

Today the `Process` helper ticks every grid row and clicks `btnProcessQueue` inside its own `MessageBoxes(DialogResult.Yes)` scope, then waits for the button to be enabled again. That suits a test whose only dialog is the process confirmation. The second-count scenario is different. It sees a warning, then a confirmation, then another warning, then another confirmation, in that order. It also needs to read back the texts of those dialogs afterwards through `boxes.Texts`.

If the helper keeps opening its own scope, the test's outer scope and the helper's inner one overlap. Which answers get used and which texts get recorded then depends on how `MessageBoxes` handles nesting, which I'd rather not rely on. The simpler design is for `Process` to assume a scope already exists and for each test that processes to own exactly one scope covering the whole form lifetime. The existing processing test then wraps its `Open(sheet)` block in `MessageBoxes(DialogResult.Yes)`, and I'll reword the summary to say the question must be answered Yes. Any other caller of `Process` in the file needs the same treatment, so I'll check each one.

The second-count test queues `DialogResult.OK, Yes, OK, Yes`. It scans once on the 1st count, then scans again with `rgOptions` on the 2nd count, and the text "2nd Count NOT allowed! Please select 1st Count option." should be recorded. It then switches back and processes, which gives on-hand 5 on the stocktake line. Next it simulates stock received after the count: a fresh `GRVHeader`/`GRVLine` dated now for 3 units, and `InventoryWarehouse.OnHandQty` set to 8. The second count has to fall clearly after the received date, so I'll sleep a second before continuing. That guards against the screen comparing times at coarse resolution. With `chkProcessed` ticked, a 1st-count scan should give "1st Count already processed! Please select 2nd Count option.". Switching to the 2nd count with `rgAM` in manual mode and `seManualAdjust` at 7, a scan plus `btnAddStock` should queue `SCQty` 7. Processing should leave `SecCountQty` 7 and `SecVariance` -1, meaning 7 against 5 + 3, and mark the queue row `SecCountProcessed`.

The filtering test inserts a second user, 'other', and scans P1 into bin A-1 and P2 into A-2. It then checks what the grid shows. With the current bin only, one row is visible, and reselecting the first location in `luLocations` shows P1. After `chkAllLocations` and `btnRefreshQueue`, both rows appear. Reassigning P2's `FirstScanUser` to 'other', unticking `chkAll` and choosing 'other' in `luUsers` should leave only P2. After that, P2 is marked `Processed` directly in SQL. The default view then shows P1, and `chkProcessed` shows P2. Marking P2 `SecCountProcessed` and ticking `chkSCProcessed` should still leave exactly one row.

One edge case: some filter changes are expected to reload on their own, while others need an explicit refresh after a direct SQL update. I'll follow what the screen does and click refresh only after ticking `chkAllLocations` and after marking P2 processed in SQL. The test must not hide a missing auto-reload on the lookup and check edits.

What these tests should pin down is the exact warning wording, the order of confirmations, the variance arithmetic against adjusted on-hand, and the row counts and identities under each filter combination. This file is the only one changing, so the screen itself is assumed to already behave this way.